When a single .DAT recording is opened, the date in the recording list should come from the records inside the file, not from the file's last-write time. A copied or touched file otherwise shows the wrong day, and nothing in the tests guards against that. The open-recording tests should check it. They also keep their own copy of the "sample card in a temp folder" fixture, while the cut and stopwatch tests each define another. All of them should share one fixture, so that a fix to how the card is written or cleaned up reaches every test class.

Right now OpenRecordingTests nests its own fixture class, Card. It writes the maker's card under a GUID-named temp root, exposes the card as Folder, and deletes the root in Dispose with no guard. The cut tests have a near-identical SampleCardFolder with a Run helper, and the stopwatch tests have a SampleCardFixture. That makes three copies of one idea with slightly different names and cleanup. I am moving to a single shared SampleCardFixture with Root and Card, a Dispose that ignores an IOException, and the Run helper. OpenRecordingTests then takes IClassFixture of that type, and every card.Folder becomes card.Card. I am not keeping the nested class as a thin wrapper, because the point is one definition that all classes use.

The same test builds a movie with a foreign file version. It truncates a good chapter by the trailing info sizes and then re-appends a video box with FileVersion "0.9.0". That append currently goes through CutVideoUtility.AppendBox. I am routing it through SampleCard.AppendBox instead, so the test data helpers own how a sample file is built and the test does not lean on a production utility for setup. Other callers of CutVideoUtility.AppendBox probably need a look too, to see whether it stays public.

The missing coverage is the .DAT case. A lone .DAT file opened through frmMain.ReadFile should show the recording's own time in tblRec's colRecDateString. It should not show the file system's last-write time. To pin that down, the test writes a .DAT under card.Root with records stamped 2022-03-03 08:00 through a SampleCard.WriteDat helper. It then sets the file's last-write time to 2021-01-01 12:00, so the two sources cannot agree by accident. The expected string is formatted with the form's own tabDateFormat and dateTimeCultureInfo, read by reflection just as the card check earlier in the test does, so the assertion holds under any date format setting. The grid value is read with the test's cell lookup for colRecDateString.

Ordering and cleanup matter here. The .DAT check runs after the file-version check, on the same visible main form, and a second ReadFile replaces the card that was open. I call main.CloseFile before main.Close so the recording is released before the fixture tries to delete the temp root. The shared Dispose also swallows an IOException, so a lingering handle does not fail the class. All the extra files, OLD.MP4, EMPTY and REC.DAT, live under Root rather than under the card folder. That way they never change what CardData sees when another test in the class reads card.Card.

The cut tests lose their local fixture and use the shared one. The shared Run keeps the open-then-pause logic and takes an optional folder, defaulting to Card. It no longer asserts two chapters after pausing, since an arbitrary folder need not have two. The stopwatch tests simply drop their private copy.

What the tests must pin is this. The card still loads with 1, 2, 1, 1 and 1 rows in tblRec, tblChapter, tblEvent, tblSurveillance and tblAdventure. A movie with the older file version is refused and ours is accepted. Most importantly, the .DAT date string equals the recorded time and not the 2021 write time.